The Last Shift kit has no tests for the case where a second crewmate is in the session. We need coverage for its revive behaviour. Holding the kit active for five seconds over a dead crewmate's body should bring them back at 40 health and use up the kit. Letting go partway through should cancel the channel, leaving the crewmate dead and the kit intact.

The test world can only start a single local player today. HostWorld sets up that player inline in Start and builds allPlayerScripts from it alone, so a test cannot put a dead teammate in front of the kit. I'll move the player setup into a shared NewPlayer helper and add a Join method. Join starts a client NetworkManager on the same in-process network, creates a second player, matches its client ids to that client, and appends it to allPlayerScripts. Duplicating the setup inside Join would be the obvious alternative, but it would drift out of sync with Start.

The tests have to fix the timing edges. After activating, running 4.5 seconds should still leave the mate dead, and one more second should revive them. That places the threshold between those two points without assuming a frame-exact value. The revived mate's health should be 40, and the kit object should be destroyed, which the test checks through Unity's bool conversion. The release test cancels the activate input at two seconds, then runs well past the full duration. The mate must still be dead and the kit must still exist, so an interrupted hold does not finish on its own.